On the mobile issuance screen, a reel that issues successfully shows the "exceeding the allowed threshold" error. A reel that really is over the threshold gets no message and the form is not reset. The older-stock (FIFO) count also uses the family from the desktop issuance screen, not the mobile one. Operators need correct messages and a correct FIFO warning.

Right now, when obj.issue returns True (the part is issued), the Else branch shows the threshold-exceeded text, then resets and refocuses. That message is simply misplaced. The threshold refusal belongs to the enclosing If, which is probably the threshold check. That If has no Else, so a refused reel falls through silently. I'll show "Parts Successfully Issued." with the "Success" caption in the success branch, matching what fifoverify shows after Continue. I'll also add an Else on the outer If that shows the threshold text, calls reset() and focuses txtSerial.

The FIFO problem comes from checkFifo reading issuanceForm.txtFamily. From the mobile screen that field is probably empty or stale, so the count is wrong. I'll pass txtFamily.Text from this form through a new optional family parameter, which still falls back to issuanceForm when nothing is passed. fifoverify also has to read its fields from whichever screen asked, by control name. Tests should pin down three things. A Mobile-family reel issued to line 3 becomes PDN and shows the success text. A reel over the threshold gets the refusal and stays WHS with no PartsLog row. With one older WHS reel, the "There are older 1 items" question appears, and Continue issues the reel.